When a player's saved profile has sound turned off, the menu and game music start muted, but the shield sound stays audible until the player opens the Settings screen. All sounds should honour the saved setting from the moment the menu loads.

The menu test loads a profile with sound, SFX and touch all off. It checks that menuMusic and gameMusic on AudioManager.instance are muted straight away. It only checks shieldSound.mute after clicking the SettingsButton. That ordering matches the current behaviour: the shield sound's mute state is probably applied only when the settings screen refreshes its toggles, not when the audio manager reads the profile at start. So a player who never opens Settings hears shield sounds they turned off. I would apply the shield sound's mute at the same point the two music sources get theirs, so they cannot drift apart, rather than adding yet another refresh triggered from the menu.

The test should pin the new behaviour down. The check that all three sources are muted belongs before any click, and the separate post-Settings check goes away. The test still has to confirm that the toggles and control type shown in Settings match the profile. The path where sound is switched back on also still needs a look, so that the shield sound unmutes along with the music rather than only through the settings handler.